A character-shape change that gets applied to a selection has no clean way to be undone. Nothing records what the selection looked like before for the properties the change touches: colour, bold, italic, underline, strikeout with its shape and colour, size, font, and super/subscript. Restoring the prior look should put back exactly those properties and leave all others alone.

Today CharShapeRequest only describes a change and pushes it through the "CharShape" action. Once it runs, the previous values are gone. To reverse it I need the same kind of request, filled with the selection's current values. I want it for exactly the fields this request sets, and null for the rest, so that applying it back touches nothing extra. Reading through CreateAction("CharShape"), CreateSet and GetDefault gives me the values already in force for the selection. That reuses the parameter set the apply path writes, so item names like TextColor, StrikeOutType and FaceNameHangul match on both sides.

The pairings need care. Strikeout, StrikeoutShape and StrikeoutColor all rely on StrikeOutType, so I read the type when any of the three is set. Super- and subscript are exclusive, so if either one is requested I capture both. Height is in hundredths of a point, so I divide by 100.0. The font is read only when FontName is non-empty, which probably mirrors how apply treats an empty name. A test should check that unset fields stay null, and that a superscript-only request still restores subscript.